The DCS library editor form still lives under the old RenvoLin namespace and pulls in the AMX library and RenvoLin.Core. The rest of the forms are moving to Solecis_Novara. This form needs to follow so the project builds and reads consistently under the new product name.

Right now FormDCSLibraryEditor sits in RenvoLin.Forms. It imports RenvoLin.Logic, RenvoLin.Interface, RenvoLin.Core and AMX. It also reads the saved connection type through the fully qualified RenvoLin.Properties.Settings.Default.DCSLibraryCommuncationType. The designer half of this partial class, along with the other forms, is moving to Solecis_Novara.Forms and dropping AMX. If this half stays behind, the two partial declarations end up in different namespaces, and the AMX and Core references probably won't resolve at all.

So I'll move the namespace to Solecis_Novara.Forms and switch the using lines to Solecis_Novara.Logic and Solecis_Novara.Interface. I'll drop AMX and RenvoLin.Core. I'll also requalify the settings access to Solecis_Novara.Properties. I'm keeping the fully qualified form rather than adding a using, to match how the other forms do it. The setting name and its misspelling stay as they are, because renaming it would change which saved user value gets read. Whatever this file used from Core or AMX still needs a look to confirm nothing breaks. A build is the main check. After that, a quick test should confirm that comboBoxConnectionType still picks up the saved index.